The DAO find operations cannot tell who is asking, and callers have to supply raw query XML or nothing at all. Finding records should take the requesting user plus structured filter, sort, parameter and load-mode arguments. Optional support for deleted records and paging is wanted, so per-user access can be applied consistently across entities.

Today IFindOperations offers only Find() and Find(string findXml). Neither takes the calling user, so a DAO cannot scope results to that user, and filtering travels as an opaque XML string. I am threading ICRMUser through every DAO interface: IDataObject, IActivityOperations, IAttachmentsSupport and the rest. The find contract has to follow. I could keep the XML overload and just prepend a user, but the view layer already has FilterBase, OrderBy, Parameters and LoadMode types, and typed arguments are clearer. So I am replacing both methods with a base Find that takes those types, plus one overload with an includeDeleted flag and one with startRecord, maxRecordNr and an out virtualCount for paging.

This breaks every implementer and caller. Account, contact, report, email template, lead, order and task DAOs all implement IFindOperations and need updating. IDataObject no longer inherits IFindOperations, which is probably why each of those DAOs lists it explicitly. A test should check that paging returns at most maxRecordNr rows, sets virtualCount to the full match count, and leaves deleted rows out unless includeDeleted is true.